The push side of the shooting transfer service no longer matches the current core and repository APIs. It still reads library roots through an old helper, fetches a shooting's assets with a removed repository call, and uses retention, progress-phase and copy-kind names that have since been renamed. It also loads every asset in the library just to enrich one shooting's manifest. The push should work against today's settings and asset repository, report its phases and record its bucket copies under the current names, and load only the shooting's own assets when it builds the manifest.

Right now the push reads the roots through LibraryRootsAccess.ReadAsync and picks the working root with LibraryRootsAccess.Working. It lists the shooting's assets with assets.GetByShootingAsync and then calls assets.GetAllAsync, so the manifest is built from full rows that carry tags and video fields. It drops assets whose retention is Losables or that are trashed, reports a first progress of ShootingTransferPhase.Preparing, and books the copies as AssetCopyKind.Cloud under Guid.Empty. The other partials of ShootingTransferService and the upload adoption queue are moving to the same renamed surface: GetLibraryRootsAsync on settings, QueryAsync with an AssetQuery, Discarded, the new phase names, and a progress record that takes an extra trailing argument. So this part has to follow or it stops lining up with them.

I take the roots from settings.GetLibraryRootsAsync and copy them into a list once, as before. For the working root I read the "WorkingRoot" setting through settings.GetValueAsync. The pull side simply takes libraryRoots[0] where it used to call LibraryRootsAccess.Working, the same call the push makes, so the push's working root came from the roots list rather than from a separate setting. I still need to check what GetValueAsync returns when the key is unset, and how workingRoot is used further down, so that a missing value does not slip into a path. The shooting's assets come from QueryAsync with ShootingId set, which is the same form the pull side now uses.

Loading the whole library to enrich one shooting is wasteful. Since the ids are already known from the shooting's list, I ask GetByIdsAsync for just those ids and keep building the fullAssets dictionary from the result. One thing to watch is that ToDictionary throws on duplicate keys. The ids come from the shooting's own rows, so they should be distinct, but if the repository could return a row twice this would fail. Fewer rows could also come back than were asked for, for example if an asset is deleted between the two reads, and I need to confirm how the later lookups into fullAssets react to a missing id.

The retention filter becomes Discarded, and I reword its comment to match. The opening progress report uses ShootingTransferPhase.Comparing and passes null for the new last argument of ShootingTransferProgress. That phase fits the step that follows, which is the batched size lookup against the bucket. The booked copies are registered as AssetCopyKind.Bucket, still under Guid.Empty and with the push's start time. I also add using directives for ZalviRel.Core.Catalog, where AssetQuery probably lives, and for ZalviRel.Interfaces.Repositories.

A test should check that a push builds its manifest from the shooting's assets only, with their tags and video fields present, and that assets from other shootings are not read. It should also check that discarded and trashed assets are left out of the upload, and that trashed ones are still kept apart. Finally, it should check that the first progress report is Comparing with zero processed out of the catalogue count, and that the copies are registered as Bucket under the empty id.